In the input-control script, the loops in OnOff_BGCell and Change_BGCellspr name their loop variable p_Scr. The p_ prefix elsewhere marks method parameters, so the name reads as if it came from outside the method. Rename it to match the project's local naming, with no change in behavior.

In OnOff_BGCell and Change_BGCellspr, each foreach over _scrBG_Cell binds an Each_BGCell to p_Scr. It then sets either _colBtn.enabled or _UISpr.spriteName. In this file the p_ prefix is used for parameters, as in p_OnOff and p_Over. A loop local called p_Scr looks like a third parameter, and a reader could wonder whether the method signatures are wrong. I'll rename it to scrCell. That follows the scr prefix already used for script references, as in _scrBG_Cell and _curScrBG_Cell, and says it is one cell of that collection. The same cleanup is going on in other scripts, for example foreach variables and misspelled or wrongly prefixed locals.

This is a pure rename inside two foreach scopes. The loop bodies, the collection and the values assigned stay the same. Nothing outside the method can see the name, so no callers or Inspector bindings need updating. It only needs to compile. Existing behavior stays the same: toggling the colliders and switching between sprite names such as "Img_Grid1".